Medication data for a patient is currently returned under the PR_MEDICATIONS table with a MEDICATION column. It should be read from the patient-level medication store, PT_MEDS, with the name in MED_NAME, so that gateway callers get medications tied to the patient and the run. Existing results such as "Aspirin" for patient 301 must stay the same.

Right now the gateway test expects the medication data set to have a PR_MEDICATIONS table whose MEDICATION column holds "Aspirin". The medication lookup probably still queries a run-level table. Medications now belong in PT_MEDS, keyed by PTID and PRID, with the name in MED_NAME. The relational test for the seed data should also check that MED_NAME for PTID 301 and PRID 43 is "Aspirin", so that fixture must place the row there. I want the gateway to return that table and column instead of keeping the old name alive with an alias. An alias would hide which store the data really comes from.

The query behind the medications call, and any code that names the result table, probably needs updating. Anything still reading PR_MEDICATIONS needs a look. The test should pin down both the table name and the column name in the returned data, plus the exact value "Aspirin". The patient, info and subscriber checks around it should keep passing with their current values.